The test in ConciliacionDePrueba that builds a purchase invoice and passes it to SaveFacturaCompra sets a payment method but gives the invoice no payment term. That no longer matches what a valid purchase invoice needs. The fixture should build a complete invoice so the conciliation test exercises real behaviour, not a setup gap.

Right now the fixture creates a FacturaCompra for 1000 in Db.Moneda. It adds one FacturaMedioPago for cash and hands the invoice to b.SaveFacturaCompra with the current supplier. TerminosPago is never filled. Alongside this, an entity elsewhere is changing IDOrden from long to long?. That suggests the save path for purchase invoices is being reworked. If the save now expects at least one payment term, or builds due dates from them, an invoice without one probably fails or behaves differently from real data. I still need to check what the save does with an empty TerminosPago.

The smallest fix is to add one FacturaTerminoPago before saving. It uses the company's IDTerminoPagoDefault and the same currency, and its Monto of 1000 matches the total and the payment method. Taking the company default avoids hardcoding an ID that may not exist in the test database. The test should still show the save succeeding and the conciliation working on that invoice.